Three problems in the collector. After a register read error, a station reconnects straight away and floods its log. Parameters read on request never reach the saved parameter file. Merged snapshot rows for some stations lose their read time and link status. Failed rounds should wait the normal interval, requested parameter reads should be saved, and snapshot rows should stay complete.

Today the catch around the register read logs "读取寄存器错误！" and then does `continue`. That skips the `Thread.Sleep` at the end of the round, so a station whose device keeps failing reconnects with no pause. The other collector loop has the same `continue`, so the fix goes into both. Dropping the `continue` lets a failed round fall through to the same sleep as a good one. The client is still disposed by the `using`. I'd rather not add a separate back-off delay, since the station's own interval is the natural pacing.

When a parameter read finishes, the code clears `readparflag` and stamps `ReadTime`, but nothing tells the writer that the par XML changed. So I set `ProgramGetData.blWriteParXMLFlag` there, in both loops. Separately, the copy from `drDataTemp[Index0X03]` takes JRSJ, ZRSJ and YBZT but not RTIME or LinkStatu, so I'll copy those too. Tests should pin down three things. Refused-connection messages for T4_1 should stay roughly one per interval. RTIME should be filled in for the first G0 row and LinkStatu for the second. A requested read on T4a should update ReadTime in the par file.